While the chat prompt is open, the "Say:" line is drawn at a fixed spot near the bottom of the screen, just below the chat history, no matter how many lines are showing. It should sit directly above the chat history and move up as the history grows, so the prompt reads as the top row of the chat block. Nothing else about the chat display should change: the text, the trailing cursor, the history rows and the wheels stay as they are. While in this area, the quick-chat test levers can be tidied up without changing what they do.

Each chat line is drawn at Screen.height - 60 - 24 * (_chatLines.Count - i), so the newest line sits at Screen.height - 84 and older lines stack upward in 24-pixel rows. The prompt is drawn at a fixed Screen.height - 56, just under the newest line, and ignores the history length. To put it above the history, I anchor it to the topmost line. That line is at Screen.height - 60 - 24 * Count, so the row above it is Screen.height - 84 - 24 * _chatLines.Count. The prompt then tracks the history instead of staying pinned to the bottom.

When the history is empty, the prompt lands at Screen.height - 84, the row the newest line would take. That works: it is the lowest chat row, and nothing else uses it. With a long history the prompt keeps climbing, and its height is only as bounded as the history itself. Whether _chatLines is capped elsewhere probably needs a look, since a large count could push the prompt above the top edge. The width, the style, the "Say:" translation and the trailing underscore stay the same. The quick-chat wheel, the refusal text and the dance label keep their own positions.

While I'm in this file, I move DevForceQuickChatWheel and DevReleaseQuickChatWheel so they sit before WheelPageName and DrawQuickChatWheel rather than after it. The note that an opened page fetches its phrases moves onto the QuickChat.FetchPage call it describes. This is a reorder only, and the log text and behaviour stay the same. A test should check that the prompt's y value equals Screen.height - 84 - 24 * Count for zero, one and several lines. It should also confirm that the prompt never overlaps any history row.